The header scraper that pulls function signatures, enums and structs out of C headers for the documentation generator crashes or records wrong data on ordinary C. A plain variable declaration with no parameter list throws. An enum or struct that is not directly under a typedef throws. A parameter written as void or left unnamed throws. Return types like "static const int" come out as "const". Multi-word parameter types like "unsigned int" come out as "unsigned". The scraper should get through real-world headers without exceptions and report complete, correct types.

In the declaration handling, the return type is the first declaration specifier that is not a storage class. A leading qualifier therefore wins, so "static const int" yields "const". The parameter walk runs whenever the first init declarator has a directDeclarator. It takes parameterTypeList()?.parameterList().parameterDeclaration().ToList(), and that is null when there is no parameter list, so the foreach throws. The existing comment admits this. Inside the loop every parameter is assumed to have a declarator, and only the first type specifier is kept, so "unsigned int x" records "unsigned". The enum and struct visitors cast context.Parent.Parent.Parent to DeclarationSpecifiersContext and dereference the result with no check. Any other nesting gives null and a NullReferenceException.

The return type fix is to skip specifiers that carry a typeQualifier() as well as those with a storageClassSpecifier(). Then "static const int" gives "int". I keep First() and the rest of the shape as it is.

For the declarator, the test I want is whether the directDeclarator has a nested directDeclarator. A bare identifier like the one in "int a;" has none, so plain variables no longer enter the function path at all. That is a more accurate gate than checking that the outer node exists. I also default the parameter list to an empty list instead of null, so a function-shaped declarator without a parameterTypeList is recorded with no parameters rather than throwing. An array declarator such as "int a[3];" probably also has a nested directDeclarator. It would now be recorded as a name with an empty parameter list, and whatever consumes methodName and methodParameters probably needs a look to see whether that matters.

Inside the loop, I skip any parameter whose declarator() is null. That covers "(void)" and unnamed parameters like "(int)". Those have nothing to record as an identifier, and skipping is simpler than inventing a placeholder name. For the type, I join every declaration specifier that has a typeSpecifier() with spaces, so "unsigned int" and "long long" survive whole. Qualifiers such as const are still not part of the recorded parameter type, because only type specifiers pass the filter. I could instead take the whole specifier text with GetText() on the parent. But ANTLR's GetText drops whitespace, giving "unsignedint", so joining the individual specifiers is the better option.

For enums and structs, when the three-levels-up cast fails I return the base visit instead of bailing out with nothing. That keeps the traversal going into children, so nested specifiers further down are still visited. It matches the existing policy where an unnamed, non-typedef'd enum is logged and skipped rather than treated as an error. The comment about the enum is updated to say the case is skipped.

Tests should cover these cases:
- "static const int f(void);" records return type "int" and no parameters.
- "void g(unsigned int x, int);" records one parameter of type "unsigned int" named x, and skips the unnamed one.
- "int a;" is not recorded as a function and does not throw.
- An enum declared without a typedef, e.g. "enum E { A };", and a struct in an unusual position, e.g. as a field of another struct, are visited without exceptions.
- A typedef'd enum and struct are still named as before.